The form test classes each keep their own private copies of the reflection helpers that read a form's fields and invoke its handlers, and those copies already differ in which members they can reach. The test project should share one set of these helpers, so every form test drives forms the same way.

This test class has private static Get, Call and Click helpers. Get looks up a field through reflection, public or non-public. Call invokes a non-public instance method and rethrows the inner exception in place of the TargetInvocationException. Click passes the form and EventArgs.Empty to a handler. The paycheck form tests carry a near copy, but there Get sees only non-public fields while Call also reaches public methods. This copy is the reverse. Because the copies differ, the same call can fail in one class and work in the other.

I am moving the helpers into one static class whose lookups cover both public and non-public instance members. I will bring it in with a using static directive so existing calls like Get(f, ...) and Click(f, ...) still compile unchanged. The wider binding flags only add lookups that used to fail, so the current tests should behave as before. Helpers that really are local, like Text and the msgbox_text reader, stay here. Both test classes need to run green afterwards.